The async closure classes in the file provider code have meaningless two-letter names such as `eu`, `jq` and `jr`. Stack traces, debugger views and call sites don't say what each closure does. Each one should carry a descriptive name that says its role in the workflow, with the behaviour left as it is.

The class `eu` is a serializable `FSharpFunc` from `AsyncActivation<INSFileProviderItem>` to `AsyncReturn`. It holds a `computation` producing an `INSFileProviderItem` and a `binder` mapping that item to another `FSharpAsync<INSFileProviderItem>`. So it is the bind step of an async workflow over file provider items, and the name `eu` tells a reader none of that. I'm renaming it `BindItemClosure`, which matches the naming already used in the other renames: `BindModifiedItem`, `ModifiedItemCompletion`, `FourArgUnitClosure`. The fields, attributes and constructor body stay exactly as they are, and only the class name and constructor name change.

Because the class is `internal sealed partial`, every part of the partial declaration has to take the new name, or the compiler will treat it as two separate types. Every `new eu(...)` site also has to be updated, and I still need to search the project for those. There is no behaviour to test. A clean build with no leftover references to `eu` is enough, plus a quick run of whatever workflow builds this bind, to confirm it still completes.